Several view models in the Vendor, Checkout and User namespaces pack their summary comments and their SetProperty-backed properties onto single lines. This does not match the multi-line layout used elsewhere, and it makes the code harder to read and to diff. Reformat them to that layout without changing any behaviour.

In CategoryViewModel, the summary comment sits on one line, and Category and Disclaimers each fit on one line with expression-bodied get and private set that call SetProperty. The same one-line pattern shows up in VendorMenuViewModel, VendorLocationViewModel, OffersListViewModel, the checkout and user view models, and the FilterOption and UpsellItem items. I want the summary text on its own line between the tags. I also want each such property to open a brace block with a get returning the field and a set calling SetProperty in braces. I'll leave expression-bodied members like HasDisclaimers and the constructor as they are, because the target is only the settable notifying properties and the doc comments.

This is formatting only, so behaviour must stay identical. Setters stay private where they were private, and SetProperty is still called with the same field, so change notification is unchanged. Every affected file should get the same shape. There is no logic to test here. The existing tests, or a build plus a check that binding still updates, should be enough.